Princesses have no simple way to speak: each voice type has a bank of five recorded lines, but nothing picks one. Callers need a random line for a given voice type, plus its length, so they can time things around the speech.

Right now the princess definition holds, among other things, her icon sprite name, her material swaps, her animation definition and her unit type. Nothing in it plays audio. The voice banks sit in eSoundFXType starting at OnKO_0, one bank per PrincessVoiceType, 100 apart and in the same order as the enum. So I can compute the sound id as OnKO_0 + voiceType * 100 + variant, with the variant drawn by UnityEngine.Random.Range(0, 5). The integer upper bound is exclusive, so that gives 0 to 4. I then hand the id to TinyAudio.PlaySound with LookupVoice and return its length. A per-type switch or per-definition arrays would also work, but they repeat a layout the enum already encodes.

The arithmetic depends on PrincessVoiceType being numbered consecutively from zero in bank order. Reordering either enum would silently play the wrong lines, so I'm documenting that assumption on the method. A test should check that every voice type lands inside its own bank of five and never reaches the sixth slot. Callers still need to be wired up, probably wherever princesses react on screen.